The main form's code-behind has accumulated confusing names and needless noise that slow down anyone reading or maintaining it. Some names say the opposite of what they hold: a variable that holds the PATH value is called a "name", a variable that holds every property value is called "strType", and a grid view is called "vie". The background worker handler has a misspelled, awkward name. There are also redundant casts, initialize-then-overwrite declarations, and a pointless string copy. Please tidy this up so the code reads clearly. Runtime behaviour must not change.

The form sets up several collaborators in its constructor. It passes `resultDataSet` to `Checker` with an explicit `(System.Data.DataSet)` cast. `resultDataSet` is a `resultDS`, which is probably a typed dataset that derives from `DataSet`, so the cast is an upcast the compiler does implicitly. I'll drop it. Then the code reads the "Path" environment variable into `pathVarName`, appends the executable's directory, and writes it back. The variable holds the value, not the name; the name is the constant `pathVar`. So I'm renaming it `pathValue`. The logic stays as it is.

The property-panel routine fills `Props` row by row from `rView.Row`. It reuses one string variable, `strType`, for Type, ID, Area, Text, ObjectType, ObjectID and ObjectName. Only the first use is a type, which is misleading, so `strValue` fits better. I'm keeping the single reused variable and its DBNull handling for ID and ObjectID. Splitting it into one local per field would be noisier and could change behaviour by accident.

The DoWork handler is named `backgroundWorker1_DoWorkerEnevthandler`. I'm renaming it to the conventional `backgroundWorker1_DoWork`. It's wired up in three places that each create a new `BackgroundWorker`, and all three subscriptions must change with the declaration. The method is `public`, so I should search the project for any outside reference before renaming. Probably there is none. It may also be mentioned in designer code, which still needs a look. I'm not changing the handler body, which calls `importManager.Start(e.Argument.ToString(), backgroundWorker1)`.

Three handlers declare `int dataRows = 0;` and then assign `gridView1.DataRowCount` on the next line. I'll merge each pair into one initialized declaration. The "Filter Active (... Results)" text that follows stays the same.

In the two ShowingEditor handlers, the local `vie` becomes `view`. The comparisons against `prevColumn`/`prevRow` and `prevColumn2`/`prevRow2`, the "Active" field check, and the unconditional cancel in the property grid all stay as they are. These handlers keep the `sender as GridView` cast without a null check. That was true before and I'm leaving it alone. In `AddMessage`, the cross-thread branch wraps `s` as `new String(s.ToCharArray())`. Strings are immutable, so passing `s` directly to `Invoke` is equivalent. The one difference is a null `s`: the old copy would throw there, while passing `s` forwards null. That seems acceptable for a message sink, but I should check what the UI-thread branch does with null.

No new tests are strictly needed because behaviour is meant to stay the same. The checks worth running are these. The project must compile with all three DoWork subscriptions resolving. Import or check runs must still start their worker and report progress. The property panel must show the same seven rows, with blanks for DBNull IDs. The filter label must still show the right row count. Editing must still be limited to the "Active" column in the results grid and blocked in the property grid. Messages posted from the worker thread must still appear.